Several comments in the SQLite product search code still carry internal tracking references such as "Phase 2 multi-account rule", "DEC-053" and "WR-029". Someone reading the code cannot look up or act on these tags, and they clutter explanations that already stand on their own. The comments should say the same things, minus the opaque references, so the code reads cleanly without project-planning context.

The comments in SqliteProductSearch already say what matters. The single-product lookup is account-scoped. StockStatusClause builds on the canonical stock rules so the list, the stat card and the badge agree on "low stock". KeysAsync normalises case and surrounding whitespace in one place and scopes duplicates to the account. The stats query takes its predicates from StockRules. Each of these comments also carries a label: "Phase 2 multi-account rule", "DEC-053" or "WR-029". Those labels point at planning documents a reader has no link to, and the sentences make sense without them. So I drop the labels and leave every other word of the reasoning as it is.

This touches only comments and the XML doc summary. SQL text, parameters and control flow stay as they are, so behaviour does not change and no test needs to pin anything new. Existing tests should pass untouched. I keep the wording edits minimal so the remaining sentences stay grammatical. For example, "(DEC-053) rather than raw comparisons" becomes "rather than raw comparisons" on the same line. Other files probably carry the same style of tag, so a project-wide search for those identifiers is worth doing to finish the cleanup consistently.